A few spots in the register-map code are harder to read than they need to be. Where the N register value is computed from DIV_N, the result of Math.Abs is cast to int for no clear reason. The loop that searches for a free log-file suffix is steered by a flag named continue1, which says nothing about what it holds. Readers have to stop and work out what is going on. The goal is clearer code whose register values and chosen filenames stay exactly the same, matching the tidy-up being done in the port and settings-file code.

In two places the code writes the N register from DIV_N: the full register setup writes reg_group[0][3], and the main-divider setter writes reg_group[0][0]. Both check bit 4 of reg_group[0][14]. When the bit is clear they store Math.Abs(DIV_N - 32), and when it is set they store Math.Abs(DIV_N), each wrapped in an (int) cast. DIV_N is set from nDiv_val, so it is probably an int. In that case Math.Abs already returns int and the cast is noise. I still need to confirm DIV_N's declared type before dropping the cast. If it turns out to be a wider type, removing the cast changes what gets assigned to Value, and that is not a pure cleanup. The Math.Abs behaviour for DIV_N below 32 is outside this change, and I am not touching it.

The filename search loop counts version up from 0 while version <= 1000 and the candidate file exists. It keeps the result in continue1, which is set straight from File.Exists(filename) and increments version when true. Naming that flag exists states what it actually means. The loop condition, including the non-short-circuit &, and the filename building stay as they are. Renaming is a better fix than restructuring the loop, because a rewrite could quietly move the bound or the exit point.

This fits the wider renaming going on elsewhere: aa becomes buffer or pins, addr becomes frame, tmpMask becomes mask. Nothing else has to change with it. A test should pin that, for DIV_N values below 32, at 32 and above 32, with bit 4 of REG_0xE both clear and set, the N register values come out the same as before. It should also pin that the suffix search stops on the first missing file, as it does now.